The faction test for the auto-accept button, when clicked with request level 1, only checks that the window count does not change. It would pass even if the click did nothing at all. The test should confirm the click actually asks to open the auto-accept window.

Right now the test records the child count of DataUtils.getWindowUIGo through a private helper, DataUtilsWindows. It clicks autoAcceptBtn, runs 0.1 seconds, and asserts the count is unchanged. That is only a negative check. A dead button, or one that opens the wrong module, passes just the same. I want a positive assertion. A Recorder on "menuOpen" captures what the click emits, and I assert there is exactly one body. That body should be a ModuleParam whose moduleName is "FactionAutoAcceptWindow".

I keep the unchanged-count assertion. It still pins that the window is not added under that parent within the run. The helper has a single caller, so I inline the childCount read and delete the helper. Assert.Single also catches a double dispatch. The case with request level 2 and the leader-only alert stays as it is. I still need to check that Recorder's bodies for "menuOpen" are ModuleParam instances, so the cast holds.